The media-validation code in TestEngine is hard to read because of its local and parameter names. The same split-message array is called StringArray in one place and sMovedDirectory in another. A FileInfo has a very long name. The parameter Audio_Video is oddly cased. A variable called number_Of_Audio_Channels actually holds the general video stream count. Please give these clear, consistent, conventional names across the related files, so reviewers can follow the error-message handling and the stream checks. Behaviour must stay exactly as it is, including every LastError value and ErrorArguments entry.

The format check first compares the file extension against "cda", "dvr-ms" and "mod". It then switches on Category and, for unsupported formats, builds an error in one repeated shape. It takes a catalog message, sometimes formatted with a display name and ErrorArguments[0], and splits it on '*'. It sets LastError, copies element 0 into ErrorArguments[1] and element 1 into ErrorArguments[2], and returns false. Each copy of this block names its array StringArray. The same shape in the container-type code names it sMovedDirectory, which has nothing to do with directories. HasRequiredVideo and HasVideoStreams take an InfoKindSelector called Audio_Video. On the Audio branch, HasVideoStreams parses MediaInfoLib.Parameters.VideoCount into number_Of_Audio_Channels and returns false when it is 0.

The logic is not the problem. The names mislead or clash with C# convention. number_Of_Audio_Channels is the worst case, because it suggests a channel count while the value read is VideoCount. Anyone reasoning about the Audio branch could draw the wrong conclusion. I will name each thing after what it holds. The split results become parts in every copy, the FileInfo becomes fileInfo, the selector becomes kind, and the parsed count becomes videoCount. In the related files, gstrContainerType becomes containerType. The redundant `System.Exception error = ex` aliases in the catch blocks go away, and ex3 and ex5 become plain ex, since each catch has its own scope.

The repeated split-and-assign block clearly wants to become a helper that takes the message and the error code. I am leaving that alone on purpose. Extracting it would change the control flow in half a dozen places, and it would mix a structural change into what should be a rename that anyone can check by eye. For the same reason I am not changing which parameter HasVideoStreams reads on the Audio branch. The new name describes the value that is read and nothing more. Whether the Audio branch should look at a different count is a separate question.

Renames in C# can still break things, so I need to check a few points before relying on the compiler alone. Each parts sits in its own nested block, while fileInfo is declared directly in the method body. I must confirm the enclosing method declares no other local called parts or fileInfo, because C# rejects a nested local that shadows an outer one. HasRequiredVideo and HasVideoStreams are static with no access modifier, so callers probably live in the same class. I still need to search for calls that pass the argument by name as Audio_Video:, because those would stop compiling. I also need to check that no field or local called kind is referenced inside those two methods. In the catch blocks, ProjectData.SetProjectError and the log calls must receive the same exception object as before.

Nothing else should move. The comparisons keep StringComparison.OrdinalIgnoreCase and the int.Parse keeps CultureInfo.InvariantCulture. The existing comment that mentions StringArray[1] needs updating to the new name so it stays accurate. Reading parts[1] still throws when a catalog message has no '*', exactly as before. This rename does not try to change that.

A test should pin down that the observable results are identical. For a .dvr-ms and a .mod path, the method should return false with LastError set to FileNotSupported, and ErrorArguments[1] and [2] should hold the two halves of the catalog text. For a .cda file under DMCP or DMC, it should return false with CDDALoadRedirect. The DMC format-not-supported branches should still place the formatted halves into ErrorArguments[1] and [2]. HasVideoStreams with the Audio selector should return false when MediaInfo reports a video count of 0. It should also return false when the text does not parse, which goes through the catch.